In our tests, getting a value out of a transaction is clumsy. Each test declares a null local, assigns it inside a lambda passed to FramingElementJobsTests.InTransaction, and returns Autodesk.Revit.UI.Result.Succeeded just to satisfy the helper. Tests should be able to take the created element, such as a material, dimension, text note or assembly, straight from the call. That makes setup shorter and harder to get wrong.

Right now InTransaction in FramingElementJobsTests takes a delegate that returns a Revit Result. Any test that needs the ElementId, Dimension, TextNote or AssemblyInstance created inside the transaction has to capture an outer variable declared as null. It sets that variable from inside the lambda and then returns Succeeded by hand. The same boilerplate recurs across the materials tests, compound-structure tests, CNC wood tests, workshop-drawing text-note and dimension helpers, and the dimensioner test. I plan to give InTransaction a generic overload that accepts a delegate returning some value and hands that value back. Then Material.Create, NewDimension and similar calls can be passed directly.

I still need to check how the existing Result-returning form is used elsewhere. Overload resolution between the two forms for lambdas should probably be confirmed. The dimensioner test creates two dimensions in one lambda, and I'll split that into two separate transactions, each returning one dimension. The assertions stay as they are and should still hold once the values come back through the return.